The lazy-loading navigation properties on our models (tax notice, delivered-by and received-by customers, and similar lookups elsewhere) pass only a filter fragment to the DTO lookup methods. Those lookups now need a complete query naming the source table. Every such property should load its related record correctly again, using one consistent form across all models.

Right now each navigation getter, such as TaxNoticeTaxNoticeFK, CustomerDeliveredBy and CustomerReceivedBy, caches its result in a backing field. On first access it calls a DTO method like TaxNotice_X or Customer_X with just "WHERE EntryID=" plus the key, then takes element [0]. The fragments are not even consistent: some models pass "WHERE ...", others a bare "EntryID = ..." or "[EntryID]=...". The lookup methods are probably being changed to expect a whole SQL statement rather than a clause to append, so every caller has to supply the full query itself.

I'll keep the caching, the null and key checks (>= 1 for TaxNoticeFK and DeliveredBy, HasValue for the nullable ReceivedBy), and the [0] indexing exactly as they are. In each call I'll put "SELECT * FROM tb<Entity> WHERE" in front of the existing condition. That follows the table naming used elsewhere: tbTaxNotice, tbCustomer and so on. Filters that callers append, such as the sqlFilter suffix in member lookups, still have to land after the WHERE. Many more model files need the same edit, so I'll search for every _X call that still passes a bare fragment. A test should load each navigation property for a known key and check that the returned entity's EntryID matches.